The library code still lives under the old EllaLio root namespace, while the project is now the AASW08_Lib library. The K1 session manager and its sibling analyzer files should move to the AASW08_Lib namespace tree with the same sub-namespaces, and every reference to the old root, including fully qualified ones, should follow. Nothing in the behaviour should change. Consumers should reference the library under the AASW08_Lib name, and no file in the project should still point at EllaLio once the rename is done.

This file declares its namespace as EllaLio.Core.K1.Data.Analyzer. It imports EllaLio.Core.Communication, EllaLio.Core.Data.Analyzer and EllaLio.Core.Data.Models. In a few places it also spells out fully qualified EllaLio names instead of relying on the usings: the e_AnalyzerSessionPath parameter of the versionRequest override, the SerialNumber comparison inside it, AnalyzerDataProvider.AnalyzerData.MemorySlots.Clear() in the records-download default branch, and the MemorySlotLib local built from ConvertSnapToMemory in the Snap case. All of these still point at the old root. That stops compiling as soon as the referenced types move under AASW08_Lib.

The rename covers the whole library. The K0, K2, K6, Extensions and core Data.Analyzer files get the same prefix swap, so I do the same here. I change the root segment only and keep the subpaths (Core.K1.Data.Analyzer and so on) exactly as they are, so that relative references like Core.Utils.e_ProgressType still resolve the same way.

There is one subtlety. One of the sibling K2 files now opens LibSessionManager's nested members with a static using of AASW08_Lib.Core.LibSessionManager. I add the same static using here, since this session manager probably depends on members nested in LibSessionManager and the type layout may have shifted in the move. That needs a check. For the fully qualified names I prefix-swap rather than shorten them to the imported short form. The qualification was there for a reason, and a short name could become ambiguous with the new static import in scope. The literal swap carries the least risk.

Edge cases: the CommunicationEnums qualifiers inside versionRequest have to be updated along with the using block, or they will fail to compile. The unqualified CommunicationEnums references in the switch cases and b_.K1Configuration keep resolving through the imports. Beyond this file, every remaining EllaLio reference in the project needs updating, including XAML, reflection strings and serialization type names, if any exist. Those still need a look. On testing: the project should build with no EllaLio identifiers left, and a K1 bootstrap run should still report the version request at the same progress step. Snap conversion should still produce the memory slot and honour the descent menu flag, to show that behaviour is unchanged.